Estimator code, including the new Yule–Walker ARMA fit and the block-diagonal system work, needs several operations on symmetric matrices that SymmetricMatrix lacks. It cannot copy a symmetric general Matrix, take away a single observation's outer product, drop a variable's row and column, or form a Kronecker product while staying symmetric. Without these, callers fall back to dense matrices and lose the symmetric type.

SymmetricMatrix today has a dimension constructor, its own indexer, and typed wrappers such as Inverse that convert a base result back through ToSymmetric. There is no way to build one from an existing Matrix, so every cross-product matrix computed densely would have to be copied by hand. I'll add a constructor that takes a Matrix and copies only the lower triangle. That reads half the elements, and the indexer probably mirrors them. It assumes the input is square and symmetric: upper-triangle values are ignored, and a non-square input would misbehave. That is acceptable because the doc comment says "symmetric by construction".

For leave-one-out style recomputation, I want Downdate, which subtracts x x' in place over the lower triangle. That is cheaper than rebuilding X'X. RemoveColumn and Kron follow the pattern Inverse already uses: call the dense DeleteRow/DeleteColumn or base Kron, then ToSymmetric. The Kronecker product of two symmetric matrices is symmetric, so the wrap is valid. Tests should check that Downdate matches a rebuilt X'X without the row, that RemoveColumn drops both the row and the column at the index, and that Kron matches the dense product.